The J38 test reaches the Ending by calling GameManager.GoNext directly, a static method that no on-screen button invokes. It therefore never shows that a player can actually clear stage 1000 and get to the Ending. The tap helper should also drive only what a scene button would call. I want J38 to clear wave 1000 for real and press the clear panel's next button.

Right now J38 boots into the title with stage 1000 cleared and the ending unseen, taps TitleGUIManager.GameStart, checks that "WAVE 1000" is on screen, and then taps GameManager.GoNext. That works only because GameHost.Tap searches static methods as well and skips the instance lookup when the method is static. That is a shortcut no player has. I'm restricting Tap to public instance methods, or a Button's onClick, on an active component found in the scene. Once that is done, the GoNext tap stops resolving, so the test has to change anyway. I prefer the stricter Tap over keeping static support, because the whole point of these tests is to follow what the UI can really do.

The test will start the stage directly with stage 1000 cleared, the ending unseen and a higher PlayerLevel, probably so the wave can't be lost while it runs. It then kills every zombie and waits half a second, repeating until the screen shows "ClearPanel/m_currentStage", with at most 400 rounds. After a short wait it taps GameGUIManager.OnNext, the handler behind the panel's next button. If the panel never appears, the loop simply runs out, and the tap or the "scene Ending" assertion reports the failure. The test must still check that PlayerAlreadySeenEnding becomes 1000 and that touching the Ending screen returns to the Title.